In the main menu, opening the Store from the Shop and then pressing Escape pops up the exit window and leaves the Store open. The Store opened this way should behave like any other Store: Escape should close it, bring back the main menu and turn the fire effect back on, with no exit prompt. The menu tests currently assert the wrong behaviour and need to expect this instead.

Today `ShopToStore` sets `status` to "Menu" even though the Store is the visible panel. Escape therefore takes the main-menu path and shows `Exit_window`, and the Store stays up. The existing test pins exactly that: it asserts that Store and `Exit_window` are both active. Once `ShopToStore` reports "Store", Escape should go down the Store branch. That probably returns to `MainMenu` and re-enables `Fire`. I'll rename the test and flip its assertions so the Store and the exit window are inactive and `MainMenu` and `Fire` are active. Before pressing Escape I deactivate `Fire` myself. Otherwise it may still be on from earlier in the test, and the assertion would pass without proving that Escape turned it on.

The sprite-sheet glow test also needs a change, because `AnimateSpriteSheetIllum` now copies its material in `Awake` rather than `Start`. Reading `sharedMaterial` after `Menu()` returns might then already give the copy, and the `NotSame` check would no longer show that a copy was made. So I wrap the scene builder in `SceneManager.scenes[0]` and grab the Glow renderer's material right after the build runs, which is probably before the copy happens. This relies on when the test harness fires `Awake` relative to the build callback, and I still need to check that. The rest of that test, the scale and frame-stepping checks, stays the same. The test file also needs the `UnityEngine.SceneManagement` import.